The item and grade enums were renamed, so the component that tints equipment effects by grade still uses the old names and no longer compiles. The weapon, head and suit effect setup is chosen from names like ItemType.ATK, HP and DEF, and the tinted grades are written as IG_EOS_III and IG_EOS_II. I want this component to build again against the new names. Weapons, heads and suits should keep their own effect handling. The S grade should keep its orange tint, R its red tint, and every other grade should still hide the effect.

Right now the component switches on m_Type to choose among SetWeaponParticleEffectColor, SetHeadEffectColor and SetSuitParticleEffectColor. Types that are not listed stay untouched. GetColorByGrade returns pure red for IG_EOS_II, an orange of (1, 0.2745, 0) for IG_EOS_III, and white as a fallback. Each setter recolors its particles or the mesh material's _Color01 only when the grade is one of those two. According to the comment, grades without a tint hide the effect object. None of this logic is wrong. It simply refers to enum members that no longer exist, since ItemType and ItemGrade now use names like Weapon, Head, Suit and S, R, A, B, C, D.

I'll rename the references in place: ATK becomes Weapon, HP becomes Head, DEF becomes Suit, IG_EOS_III becomes S and IG_EOS_II becomes R. I won't add obsolete aliases to the enums or cast through integer values. Aliases would keep the old vocabulary alive, and casts would hide the meaning. The same rename is being made across the other callers. The isEos check and the switch inside GetColorByGrade both have to list the same two grades, otherwise a grade could pass the check and fall through to white. I'll update both together. The white default stays as a guard.

One thing needs confirming before I'm done. In this component the old IG_EOS_III maps to S. The rarity-to-number switch in Item maps S, A, B, C, D from IG_EOS_IV down to IG_NORM, so I should check that S and R really are the grades meant to glow. A test should pin down three things. A Weapon, Head or Suit item reaches its matching setter. S produces the orange tint and R produces red. A grade such as A or D leaves the effect hidden and not tinted.